The shared UI strings now live in a resources namespace instead of being reached directly as members of `Resources`. The news controller in the SD area still refers to them the old way. As a result, the translation error messages and the "send news by email" page heading no longer resolve, and the project stops building. The controller should again produce the same texts: the "something is not right / we apologize, check back" translation error, and the send-news heading on both the GET and POST actions. Users should see no change in wording or behaviour.

This controller sits in the Mimerex.WebApp.Controllers.SD namespace. It builds messages as `Resources.SomethingIsNotRight + ". " + Resources.WeApologizeCheckBack`, and it sets `ViewBag.Heading = Resources.SendNewsByEmail` in both send-news actions. Because the code is nested under Mimerex.WebApp, the bare name `Resources` probably binds to the Mimerex.WebApp.Resources namespace rather than to a class. The string properties now belong to the `Localization` class inside that namespace, so member access directly on `Resources` no longer finds them.

I see two obvious fixes. Other files in this reorganisation add `using Mimerex.WebApp.Resources;` and shorten their calls. Here every use already carries the `Resources.` prefix, so the smallest and clearest edit is to qualify through it: `Resources.Localization.SomethingIsNotRight`, `Resources.Localization.WeApologizeCheckBack` and `Resources.Localization.SendNewsByEmail`. That avoids adding a using that could clash with other `Localization` names in scope. The composed message keeps the same ". " separator, and the heading keeps the same property, so the visible text should be unchanged. The helper that builds the single-news model hits both error paths: the translate-but-not-automatically-translated branch and the generic catch. Both need updating so they stay identical.

One reference in the same method, `Resources.CantTranslateTextIsTooLong`, keeps its current form here. I still need to check whether it resolves under the new layout or also needs the `Localization` qualifier. Other controllers and views that use `Resources.` directly probably need the same treatment. A test should assert that a failed translation adds a "TranslationError" model-state entry with the combined apology text. It should also check that the send-news GET and POST both set the expected heading.